The return-material batch save only posts the bill for the first row's hid. When the grid holds rows for several hids, every row whose hid differs from the first row's is silently dropped from the request, so those documents never reach the ERP and the user gets no sign of it. The save should post one bill per distinct hid, each holding all the lines for that hid. The sibling save plugins behave the same way and need the same fix.

Right now AlleTraBatchSave builds one SP_ReturnMtrl_Save_FBillHead per row in batchParam.Model. It then takes FirstOrDefault, clones that head into allHead, gathers every head with the same hid, and copies their lines into the clone. Only that one merged head goes into param_bf. With hids X, Y, X, the two X lines merge into one bill and the Y row is lost. The fix is to run the existing merge body once per distinct hid rather than once for the first row. Grouping with GroupBy(r => r.hid).Select(g => g.First()) gives each hid's first head in order of first appearance. It keeps the rule that the header values come from that hid's first row, and the Where(hid == allHead.hid) gathering and line cloning need no change. I would rather keep that gathering than restructure around the group contents, because it keeps the edit small and matches the other plugins, which get the same treatment.

With no rows the loop simply does not run and an empty model is still posted, the same as the old null check. allHead stays declared outside the loop, so I need to check that each clone is added to param_bf inside the loop body and that nothing after the loop assumes a single head. I also have to update the summary and inline comments. A test should feed hids X, Y, X and expect two bills: X with two lines carrying the first X row's header, and Y with one line. The original heads should come out unmodified.